Permissions can currently be built anywhere with any code, name or area, so nothing guarantees that a permission the app refers to really exists. We want permissions to be a fixed, known set. We also want permission-area lookup to follow the same naming as the other value objects, and the area enum to stop sitting inside a value-object file.

Right now this file holds three things. The first is an open positional `Permission` record with Code, AreaCode, Name, Description, Action and SortOrder, whose `Area` is filled from `PermissionArea.From(AreaCode)` when it is initialised. The second is `PermissionArea` with a static `From` switch that throws `ArgumentOutOfRangeException` for an unknown code. The third is a second namespace, `Shared.Common.Enums`, that declares `PermissionAreaCode` (Access = 0 through Integrations = 12). Any caller can new up a `Permission` with made-up values. The newer value objects such as `InfeedType` and `LowStockStatus`, and `OperationType` as its use shows, expose `FromCode` instead.

I'm moving `Permission` into its own Permission.cs as a closed catalogue, and leaving a comment here that points to it. I'm renaming `From` to `FromCode` so the naming matches the other value objects, and keeping the switch and its exception as they are. `PermissionAreaCode` moves out of this file. It presumably stays in `Shared.Common.Enums`, since `PermissionAreaModel` imports that namespace, and it has to keep the same numeric values because they are probably persisted. Every caller of `PermissionArea.From` needs updating. A test should check that `FromCode` maps every enum member, that it throws for an out-of-range value, and that the enum values stay the same.